The new-practice wizard says it succeeded even when creating the practice fails. If CreatePractice or Save throws, the error is shown, but the finish page still hides Previous and Cancel. Clicking Finish then returns an OK result, so the caller treats an unsaved practice as created. Separately, the database details page lets Next through for a name that already exists, because the next repaint turns Next back on. The wizard should report OK only when the practice was actually saved, and it should keep the user from moving past a duplicate database name.

Right now SavePractice builds the practice physically, then calls newPractice.Save() and reopens an edit with BeginEdit. All of this sits inside a try block that shows any error and does not rethrow. The comment there says plainly that the caller carries on either way. The finish-page handler calls SavePractice(false) and then always sets HasPreviousButton and HasCancelButton to false. practiceWizard_FinishClick always sets DialogResult to OK before closing. So a failed creation leaves the user stranded on the finish page with only Finish available, and the caller is told everything worked.

The fix is to record whether Save actually returned. I'll add a private bool, _practiceSaved, and set it right after this._practice = newPractice.Save(). It goes after Save and not at the end of the try block. That way a failure in BeginEdit after a successful save still counts as saved, which is accurate: the practice exists. I considered letting SavePractice rethrow, or return a bool. Rethrowing would change the "errors are shown and not rethrown" contract the surrounding code relies on. A field works better because two separate handlers need the answer, the finish-page handler and FinishClick, and they run at different times. With the flag in place, the finish page hides Previous and Cancel only when _practiceSaved is true. After a failure the user can go back, fix the input and try again, or cancel out. FinishClick sets DialogResult.OK only when the flag is set. It still closes the form either way, so a failed run closes with the default result rather than OK. The caller probably checks for OK before reading Practice, and that check becomes meaningful now. I'll update the comments in SavePractice and FinishClick to match.

On the duplicate-name problem: databaseNameTextBox_Leave loops over databaseList, shows the "already exists" message, and disables Next. But databaseDetailsWizardPage_Paint calls EnableDisableDetailsPage on every repaint, and that only checks that the text is non-empty. The next paint, possibly the one triggered by closing the message box, re-enables Next. So the rule has to live where the paint path sees it too. I'll pull the case-insensitive lookup out into a DatabaseNameExists helper and use it both in the Leave handler and in EnableDisableDetailsPage's condition. That keeps Next disabled for as long as the name collides. The Leave handler also loses its odd behaviour of potentially showing the message more than once inside the loop.

There is one edge case. databaseList is documented as null until the database details page is shown. Paint or Leave could fire before it is filled, and the old foreach would throw on a null list. The helper returns false when the list is null, so an unfilled list doesn't block anything. The comparison keeps using ToUpper on both sides, so "Sched" still matches "SCHED". An empty name never reaches the lookup in EnableDisableDetailsPage because of the short-circuit.

Nothing outside this class needs to change as far as I can tell. Whether the caller ignores a non-OK result correctly still needs a look, though.

Tests should cover three things. First, force CreatePractice or Save to throw on reaching the finish page: Previous and Cancel must stay visible, and Finish must not yield DialogResult.OK. Second, on a successful save, the buttons are hidden and the result is OK. Third, a name that matches an existing database in a different case keeps Next disabled across repaints, and the null-list case doesn't throw.